Logging in with an emailed code currently turns the user's two-factor email setting off, so it only ever works once. Users who keep it on should stay protected and not get a fresh code after entering a valid one. Social sign-in should refuse inactive, invited or pending accounts as password login does, and new social users should not get a fixed OTP value.

In the login path, when the supplied code checks out (the computed `newTime` is at or after `DateTime.Now`), the code sets `existingUser.IsEmailEnable = false` along with `LastAccessAt` and saves. That quietly switches off the user's two-factor preference. It also makes the later `if (existingUser.IsEmailEnable)` branch skip, which is the only reason a verified login gets through. If I just stop clearing the flag, that branch fires every time and calls `EnableTwoFactorEmailAuthentication` again, sending another code. So the gate also needs `dto.OtpCode == null`: send a code only on the first step, when none was submitted. Failed or expired codes presumably still return earlier in the flow, but I should confirm that before relying on it.

In the payload-based sign-in, an existing user gets a token without any status check. I'll return 409 with a message for `UserStatus.InActive`, and for `Invited` or `Pending`, reusing the wording style the other login messages probably use. `existingUser` is assumed non-null there, which is what the `!` expresses; worth a look. New social users are saved with `Otp = "123456"`. Null is correct because no code has been issued. Tests should cover three things: the flag staying true after a verified OTP login, no resend when `OtpCode` is present, and a 409 for each blocked status.